The test suites keep rewriting the same small helpers: booting a second game from a save edited after a first boot, checking whether a UI path is shown, reading a label's text, and quick access to the turret, enemy creator and layers. Each copy differs a little. One suite even edits the save file's raw text to change GameStages. The boot tests also carry the J18 save-across-boots check, which belongs with the save behaviour. I want one shared way to do these things, so that each suite reads as its journey and a change to booting or lookups is made in one place.

Today BootTests checks visibility by hand, with `w.Find<Transform>(path).gameObject.activeInHierarchy` in the first test and `activeSelf` in the main-menu test. It also holds SecondBootContinuesFromTheSaveFile, which needs System.IO to look for TestPlayer020.es3. Other suites each define their own Boot, Save, Shown, Text, Active and the Turret/Creator/Layers shortcuts. EnemyKindsTests builds a temp directory and string-replaces `"GameStages": 0` in the save file. These copies drift in small ways. StagePlayTests' Shown prefixes "Canvas/StageUI/" while DeathAndAdsTests' Active takes a full path.

I'll put these as static members on World and pull them in with `using static World`. I prefer that over a shared base class because the suites stay plain classes and the calls read as before, minus the World argument. Shown and Text take a full path, since the callers disagree on a prefix. StagePlayTests keeps a UI constant for its own convenience. Boot takes an edit on GameSaveData, so EnemyKindsTests can just write `d => d.GameStages = stages` instead of editing file text. DeathAndAdsTests passes a StageOne method. Its old Boot tolerated a null edit, so I need to check whether any caller still relies on that.

One subtle point: the main-menu test checked Score and Mode with activeSelf, and Shown uses activeInHierarchy. That is only the same while Canvas and Canvas/StageUI are both active, and StageUI is the parent of both, so the meaning should hold. Still, I'll keep an eye on the assertion that Mode is hidden. With activeInHierarchy, that check passes for the wrong reason if the parent ever goes inactive. The MainMenuUI check I leave on activeSelf.

The J18 second-boot test leaves BootTests, and the summary drops the save mention. That test needs to live with the other save tests, and whichever file gets it still needs a look so the check isn't lost. After that, BootTests needs neither System.IO nor System.Linq. The tests should pin down the existing behaviour with the new helpers. Boot must really go through a second World built on the first one's save directory, or an edited GameStages would not take effect at start-up.